Managed code cannot subscribe to events on the TELTANORDropList COM control. The source interface (DropDown, KeyUp, KeyDown, KeyPress, the four ListItem events, ItemSelected) is declared, but nothing lets a C# caller attach or detach a handler with the usual += and -= syntax. The same gap probably exists for the related TELTANORDropListTopCaption and TELTANORCombo controls. Hosts need these notifications to react to selection, keystrokes and list edits, so each control should expose its events as ordinary .NET events.

Right now the file ends with the __TELTANORDropList source interface. Its methods, such as ItemSelected(ref int ItemIndex, ref bool UserGenerated), are InternalCall stubs that the COM object calls back into. That describes what the control fires. It gives a .NET client no way to subscribe. The interop convention is a managed event interface marked with ComEventInterface, which names both the source interface and an event provider class. The runtime routes add and remove calls to that provider, and the provider sets up the connection point.

So I am adding __TELTANORDropList_Event, marked ComVisible(false) because it is managed-only. It holds an add_/remove_ pair for each of the nine events, each typed with the matching __TELTANORDropList_*EventHandler delegate. I am using a plain interface with accessor methods and not hand-written C# events on the coclass wrapper. The ComEventInterface mapping is what lets the runtime route add and remove calls to __TELTANORDropList_EventProvider. Hand-wiring the connection would duplicate what the provider is meant to do.

Other pieces have to exist too. There needs to be a TELTANORDropList class interface marked CoClass. It combines _TELTANORDropList with the new event interface so that "new TELTANORDropList()" yields something with both members and events. The coclass needs extern add_/remove_ members. The provider and the delegate types need to exist with exactly these names, so I still need to check them. I should also check that each delegate's signature matches its source method, for example the ref parameters on ItemSelected. TopCaption and Combo get the same treatment, and Combo also gets NoMatch and Change. The order of the accessors varies between files, which should not matter. A test should subscribe to ItemSelected, trigger a selection, and check that the handler receives the index and the UserGenerated flag. It should then unsubscribe and check that the handler no longer fires.